The building windows use bare magic numbers for build state and acceleration type, for example BuildState = 0 when a build finishes and a literal 1 passed to AccelerateWin. Replace them with the shared named protocol values so the code is readable and stays in step with the shared definitions.

In WorkshopWin, the build-finish callback checks that the finished AutoID matches now_unit. It then sets BuildState to 0, bumps Level and refreshes. The accelerate handler opens AccelerateWin and passes a literal 1 as the event type. Nothing says 0 means "completed" or 1 means "building time event". If the shared CMNCMD definitions ever renumber, these call sites silently drift. I'll use CMNCMD.BuildState.BUILD_COMPLETED and CMNCMD.TIME_EVENT.te_type_building, cast to uint to match the field and parameter types. Probably both enums already map to 0 and 1, so behaviour shouldn't change, but I should confirm those values rather than assume them.

The same pattern recurs in CastleInfoWin, MarketWin, UniversityWin, BarrackWin, CityWallWin, MechPlantWin, WareHouseInfoWin, ResBuildingInfoWin and BuildingStatusItem. I'll change them together, and drop the comments that only explained the literal. A check worth keeping: after acceleration or finish, the window still shows the building idle at the next level.